Events the client sends itself come back through the event handler and are not reliably ignored when their "origin" value is built at runtime, for example parsed from JSON. Callers that want no reply also have to pass a callback to sendEvent. Both should just work.

In handleEvent I check ke.dict["origin"] == "client". The dictionary's values are probably typed as object, so that == compares references, not text. A "client" string deserialized from a message is a different instance from the literal, so the check fails and the client's own event gets handled as if the server sent it. I want a value comparison. I'll write "client".Equals(ke.dict["origin"]) rather than calling Equals on the value. That way a null origin just gives false instead of throwing, and I don't have to add a separate cast.

sendEvent takes a Func<BratazoMessage, bool> cb that many callers, including the new popup and example code, probably have no use for. Giving it a default of null lets them leave it out. I still need to check that everything sendEvent does with cb, storing it against the requestId and calling it on a reply, tolerates null. Tests should cover two things: an event whose origin is a runtime-built "client" string is ignored, and sendEvent called without a callback sends the event and a later reply doesn't crash.